Every host command looks up the sensor interface it needs on its own, at each call site. This covers calibration, correction values, subscriptions, option code, RTK, antenna, radio, logging, satellites and the rest. When a sensor lacks an interface, each command behaves in its own way. Interface lookup should go through one shared path, so this case is handled the same way for every command and is easy to change later.

Right now each command method calls sensor.GetInterface<T>() directly and immediately uses the result. Calibration calls ListSupportedCalibrations on it, CorrectionValues calls IsSupported and GetError, and Subscriptions and OptionCode chain ListSubscriptions and GetOptionCode straight off the call. What happens when the sensor does not expose the interface depends entirely on GetInterface. Probably it returns null and the command then fails with an unhelpful error partway through. There is no single place to change that behaviour, because the same call is copied into many command files.

I'll add one private static generic helper, Get<T>(sensor), next to the shared command plumbing such as Print. Every command will go through it, including the inline chained uses in Subscriptions, OptionCode and RtkReset, so none are missed. I prefer this to per-command null checks, which would repeat the same guard everywhere and drift apart over time. The helper's type constraint must match whatever GetInterface requires.

The refactor of the external correction-data input in the RTK link command is separate tidying in another file. It keeps the same behaviour there.

A test should pin down two things. A supported interface still reaches the command unchanged. A sensor missing an interface gets the helper's single defined outcome, not a null dereference inside the command.